The code that builds the property group dictionary from metadata is written out twice: once when the object is set up, and again when a copy with additional properties or groups is made. The two copies can drift apart, for example in how a null group name is keyed or which comparer is used. I want one shared source of truth for building these groups, with behavior unchanged.

Today the constructor-side setup, right after NormalizePropertyOrder, builds PropertyGroups from Metadata.PropertyGroups. A null list is treated as empty, and each group becomes an ExtendedPropertyGroup keyed by its GroupName, with a null name becoming the empty string so it shares a key with ungrouped items. The copy path does the same thing inline when additionalProperties or addtionalGroups is non-empty, because the copy needs its own group objects before its layout is rebuilt. That path ends with ToDictionary(StringComparer.InvariantCultureIgnoreCase). The tail of the constructor's chain is cut off in what I have, so I still need to check it uses the same comparer. If it differs, pulling both into one place would change behavior on one of the paths.

I'll add a private method that returns a fresh IDictionary<string, ExtendedPropertyGroup> on every call and move the null-name comment onto it. Both call sites then call it. Fresh instances matter because the copy must not share mutable group objects with the original, so caching the result or reusing this.PropertyGroups would be wrong. Tests should check three things. Null and differently-cased names resolve to the same keys on both paths. A null Metadata.PropertyGroups gives an empty dictionary. A copy's groups are distinct instances from the original's.